When date values in the update details are reformatted, unparseable dates are only recognised as failures under a culture that prints DateTime.MinValue as "01-01-0001 00:00:00". Under other cultures, failed parses get rewritten as a bogus minimum date. The failure check should work in every culture.

Right now, for each non-empty cell in oDsUpdateDetails, the code calls DateTime.TryParse and throws away its boolean result. It then decides whether to reformat by comparing dt.Date.ToString() with the literal "01-01-0001 00:00:00". A failed TryParse leaves dt at DateTime.MinValue, and the comment says the text check exists to skip that case. But the string only matches when the current culture formats dates in exactly that pattern. On a machine with another culture the check passes, and a garbage value gets rewritten as a minimum date.

TryParse already reports success directly, so I'll capture that in bParsed and branch on it. That removes the culture dependence from the failure check. Formatting MinValue with an invariant culture and comparing again would still be indirect. One edge case: an input that really parses to 0001-01-01 will now be reformatted instead of skipped, which seems correct. A test should run under a non-matching culture, such as en-US, and confirm that an unparseable date string is left as it is.